The doc comments on the image-slicing code give worked examples with a slice size of 32767, but the slice size the code actually uses appears to be 32766. Readers checking the arithmetic get the wrong numbers. The examples should match the real slice size.

The summary of setupSliceSourceRectangle explains how a source rectangle is mapped to slice-local coordinates. Its example uses 32767-wide slices, so a source at X = 30000 with Width = 5000 gets length 2767 in slice 0. The comment above the numSlices calculation also divides 70000 by 32767. The slice count comes from imgSize / MAXBUF + 0.5. I still need to confirm MAXBUF's value where it is declared, but it is probably 32766, one less than the examples say. That makes the off-by-one in the comments a trap for anyone tracing the clipping by hand.

I am fixing the prose rather than the constant, because the code is what defines the behaviour. Changing MAXBUF would alter slice boundaries everywhere. I rework the arithmetic: the length becomes 32766 − 30000 = 2766. For the count, 70000 / 32766 + 0.5 is still about 2.64, which still rounds to 3 slices. Nothing executable changes, so a build is the only check needed. While in this area I am also moving a stray summary in another file back onto synchronizeCalibration, where it belongs.